When a command drives a button click, a field's end-of-edit, a slider change or a pointer down, drag or up, any exception thrown by the scene's handler escapes and ends the whole run. In Unity the event system logs such an exception and the scene keeps going. So one faulty handler, like saving a map with an empty name, stops every later command and hides what happens next. Commands should match Unity: the exception is logged to the error output and the remaining commands still run on the same scene.

Today the player calls handlers directly. The click command invokes button.onClick after checking that the button exists and is interactable. The drag path calls OnPointerDown, OnDrag and OnPointerUp on every matching component. The set command invokes the input field's onEndEdit and assigns slider.value, which fires the slider's onValueChanged listeners. Nothing catches an exception on any of these paths, so it unwinds through the command loop. One example is raSaveMap with no file name. Unity would log it and carry on, so these scripted runs behave differently from the engine.

I'll send each of these calls through Host.Call, which runs the action and logs any exception instead of throwing it. For pointers, each handler gets its own call inside the foreach, not the whole loop in one guard. That way a failing down handler does not skip the other components' handlers. It also keeps the drag, the Frames(60) wait and the up events happening afterwards, as they would in Unity. The lambdas capture the foreach variable, and that is a fresh variable on each pass. The existing "no active button", "not interactable" and "not found" messages stay as they are. The class summary should state the new contract.

The test harness needs to change too. It should capture Console.Error for each test and fail at Dispose if "Exception" appears there. Logged faults would then still count as failures unless a test expects them and clears the buffer. The test I want runs the editor, saves two maps, and then saves with an empty name. It checks that an exception was logged and clears the log. Then it lists the files again and checks that the editor still answers with the same two entries.